RolesGrid and several other grids and navigation elements still refer to placeholder namespaces such as N0.N3.N5 and N0.N3.N9. These do not match the LanmeRel namespaces the rest of the code uses. The types should live under meaningful LanmeRel namespaces and be referenced by those names, so the code reads clearly and resolves consistently.

RolesGrid aliases Role to N0.N3.N5.Role and derives from GridBase<N0.N3.N5.Roles, Role>. Its constructor also takes an N0.N3.N5.Roles, and the class itself sits in namespace N0.N3.N9. The meaning of these N-prefixed names is unclear. Going by the files that change alongside it, N0.N3.N5 holds core business types like Roles and BusinessApplication, and N0.N3.N9 holds UI types like GridBase and ApplicationUserControl. So I map N0.N3.N5 to LanmeRel.Core.Business and N0.N3.N9 to LanmeRel.Core.UI. RolesGrid moves into LanmeRel.Core.UI, the same namespace GridBase is probably in.

This only renames namespaces; the constructor and base call stay the same. The risk is consistency. Every file that imports N0.N3.N9 or uses fully qualified N0.* names has to switch in the same change. That covers the N1.N12 business types, the N14.N15 lists and the N3.N9.N11 navigation types, or the build breaks. A clean compile, with a search confirming no N0. references remain, is the real test. Any designer files or reflection that use type names as strings still need a look.